The WLS access code fails to build. Several files import `WLSCustomTokenClaims` with a plain `using` directive, as if it were a namespace, but it is a class. The project needs to compile again, and the code that uses the claim members unqualified should keep working as it does now.

Right now this file, and the token operations files, have `using ...POLICY.WLSCustomTokenClaims;`. C# only allows a namespace after a plain `using`. Since `WLSCustomTokenClaims` is a class, the compiler rejects the directive and probably every unqualified claim reference after it. I could prefix each reference with the class name or add an alias. But `using static` pulls in the class's static members and nested types directly, so the call sites stay the same.

The catch is that `using static` only brings in static members and nested types. I still need to check that every unqualified use resolves that way. I also need to check for name clashes with local members or with another static import. It needs C# 6, so the project's language version needs a look. The same fix goes in every file with this pattern, and stale usings such as `WLSCustomClaimsResolver` come out. The check is a clean build, with the claim references resolving to the same members.